The SubTask tutorial widget does not build: its name, local variables, preparation, task validations, child widgets and cached property list have no backing state declared in the class. These fields need to exist so SubTask compiles and keeps that state, as the sibling model classes do.

SubTask implements IObjectWithWritableName, IObjectWithPreparation, IObjectWithTaskValidations and IParent<Variables.LocalVariable>, so its accessors probably read and write fields named _name, _localVariables, _preparation, _taskValidations and _childWidgets, and a cached properties list. None of these is declared in the class body, so every use fails to compile. AbstractContentNode, AbstractScreenActionFlow and ListRecords have the same gap and get the same fix. I declare them as plain private instance fields rather than turning the members into auto-properties. The setters likely go through change-tracking helpers such as Operations.CreateChangeField with getter and setter delegates, and those need a real field to target.

Each field's type must match its use exactly: ISSSequence<Variables.LocalVariable>, ScriptFlows.TaskPreparation, ScriptFlows.TaskValidations and ISSSequence<AbstractTopLevelWidget>. I still need to check that the bare PropertyDescriptor here resolves to the model's descriptor type, as the alias in a sibling file does. A test should confirm the build succeeds and that setting Name and Preparation on a SubTask reads back the same value.